The shop has no coupons or promotional campaigns. Admins need to create and manage coupons, and campaigns such as group buys, discounted prices and add-on purchases. Shoppers need to claim and use coupons. Without these the shop cannot run promotions.

The enums file currently holds status enums such as InvoiceStatus, but nothing describes coupons or marketing campaigns. The new coupon and marketing entities and their admin and public services need shared vocabulary. Both coupons and campaigns have an on/off switch, so I am adding one EnableStatus with Disabled and Enabled rather than a separate status enum for each. CouponType distinguishes an amount off above a threshold from a discount rate. The coupon validation depends on that: AmountOff needs a positive Amount, and Discount needs a DiscountRate strictly between 0 and 1. UserCouponState covers Unused, Used and Expired for claimed coupons. MarketingType lists GroupBuy, DiscountPrice and ExtraBuy.

I give every member an explicit value because these enums are stored as integers, so they must never be renumbered. Zero is Disabled, AmountOff, Unused and GroupBuy, which means an entity that has not been initialised defaults to those values. Tests should pin the claimable filter, which requires Enabled status, the time window, remaining stock and the per-user limit. They should also pin the coupon-type validation.